The NPC controller has several small bugs that show up in play. The audio source is handed to the SoundEffect again every time it is fetched, instead of once. When a new path comes in and overlapping paths should be continued, the NPC matches against the wrong point of its old path and can fail on short paths. Gravity keeps building up even while the NPC is grounded, so falls after walking off a ledge start far too fast. Turning to face a target fails near the 0/360 degree wrap. All four should behave correctly.

Four separate defects sit in this controller. In the audio getter, SoundEffect is added once when missing, but the else branch calls soundEffect.AddSource(audioSource) on every later call. So each property read registers the same source again. The source should be handed over once, right after the component is created. I move the AddSource call into the creation branch and drop the else. Anything that relied on repeated registration probably doesn't exist, but the SoundEffect side still needs a look to confirm it expects a single source.

In the path callback, currentWaypoint is set to 1 before the overlap search. The search then indexes path.vectorPath[currentWaypoint], which is always index 1, not the waypoint the NPC was actually following. It also throws if the old path has fewer than two points. I save the old value in oldWaypoint before the reset, compare against path.vectorPath[oldWaypoint], and guard with oldWaypoint < path.vectorPath.Count. If the guard fails, the NPC keeps currentWaypoint = 1, which is the existing fallback. A test should cover an old path with a single point, and a case where the old waypoint lies mid-path and matches a later index of the new path.

For gravity, moveDirection.y is decremented every frame and never cleared. The CharacterController stops the motion, but the stored velocity keeps growing. When the NPC steps off an edge, it then drops at a huge accumulated speed. I reset moveDirection.y to 0 when characterController.isGrounded is true, before applying this frame's gravity. The small downward value that remains keeps isGrounded reliable. I also null-check characterController, because the getter may not have run yet.

The alignment loop subtracts raw Euler yaws, so 359 and 1 degrees count as far apart and the loop never breaks. I replace the subtraction with Mathf.DeltaAngle, which gives the shortest signed difference, and keep the absolute value against alignRotateTreshold. A test should check yaws straddling 0/360 within the threshold.